The mahjong helper code is full of casts that do nothing: byte literals wrapped in (byte), an int bound wrapped in (int), and a zero compared as (byte)0. They add noise, make the tile logic harder to read, and trigger redundant-cast hints. I want them cleaned out here, and the same kind of clutter elsewhere in the client, without changing any behaviour.

In MJHelper, the tile-range helper assigns (byte)1 through (byte)4 to a byte local. AskHuCallBack compares a byte against (byte)0. The hu-check loop and its recursive dealAAA_ABC call cast end to int, and the ting entry passes (byte)0 to the PlayerOper constructor. Constant literals that fit a byte convert implicitly. Comparing a byte to 0 promotes both sides to int, so the result is the same. If end is already int, or a narrower integer type, the casts add nothing. I'd check its declared type, because if it were long, dropping the cast would not compile. For PlayerOper, I need to look at the constructor overloads to make sure a bare 0 as the third argument still picks the same one.

I'd rather drop the casts than switch to named constants, because the values keep their meaning and only the syntax changes. The same sweep covers other files too: the playerIndex == 0u check, float casts around Mathf.Lerp arguments, double casts around Math.Round on float results, and int casts on room index and coin type. Each has to keep the same overload resolution. A test should confirm that tile-range buckets, hu and ting detection, and coin formatting give the same outputs as before.